Workspace settings today offers little beyond renaming, and opening a channel's access settings shows a standalone dialog that does not reflect the workspace's groups. Admins need to manage a workspace's groups from its settings. When they edit who can reach a channel, they should see and choose from those same groups. Without this, per-channel permissions are hard to set up and keep consistent.

Right now the workspace settings handler builds a `WorkspaceSettingsDialog` for the current server summary, sets its `XamlRoot` and shows it, treating a Secondary result as a saved rename. `ShowChannelAccessAsync` just constructs a `ChannelAccessDialog` for the channel and awaits `ShowAsync`. Nothing loads group data first. The settings dialog now exposes a `Body` panel for the page to append to, so I'll add a groups section keyed by `server.Id`. That keeps the dialog itself limited to the name field, with group management staying on the page where `AppState` is already used. For channel access I'll route through a loader that fetches the workspace's groups along with the channel's current access before presenting anything. Opening the old dialog immediately would show stale or empty choices.

While in this file I'm qualifying `DispatcherQueueTimer` with `Microsoft.UI.Dispatching`, probably to avoid ambiguity with another namespace. I'm also naming the `_videoTiles` tuple fields (Tile, Image, Key) so the layout code reads clearly. Both the groups section and the loader live in other partial files and still need checking there. A test should open settings and confirm the groups section appears below the name. It should also open channel access and confirm the groups listed match the workspace's groups, including when the workspace has none.